In a UDB state machine, when I give a state an encoding in its dialog, then edit that state again and undo the edit, the state comes back with a different encoding. The one I typed should survive undo, because encodings feed the generated logic.

Right now AddFsmStateCommon always assigns state.EncodingExpr from CreateNextAvailableStateEncoding(). It is shared by AddFsmState and by the undo path, UndoRemove, which re-adds the state. So when an edit is undone and the old state object is put back, it gets the next free encoding and drops the one the user set, for example 2'b11. The fix is to move the encoding pick into AddFsmState, which covers new and pasted states. AddFsmStateCommon then only attaches the state, keys it by UniqueId and recomputes connectivity. That way restores keep their stored EncodingExpr. I'll update the comments in both places. I'm leaving redo alone, since redo restores go through the same common path.

The test builds one state and sets its encoding to 2'b11 through the dialog. It waits for that value, then opens and confirms the dialog again with no change, which is still a recorded edit. It clicks the empty canvas and undoes, then asserts that the single remaining state's EncodingExpr is still 2'b11 and not a freshly picked value.